When someone presses Backspace in the salesman search with nothing typed, the backspace character stays in the search buffer. The empty-search reset then never happens, and later typing searches with a stray control character in front. Backspace on an empty search should leave it truly empty.

By the time the KeyChar == 8 check runs, the backspace has already been added to gbstr. The trim only happens when gbstr.Length > 1, so a lone backspace (length 1) is never removed. gbstr then holds "\b" rather than "". The empty-search handling just below probably tests for an empty string, so it would not clear the list, the text box and the selected salesman id. Every later key is also appended after that control character, so prefix matching would likely stop working until the form is reset. The same guard appears in the other key-press search handlers, so I am fixing them all together.

I could keep the guard and add an else branch that clears gbstr. Instead I clamp with gbstr.Substring(0, Math.Max(gbstr.Length - 2, 0)). It is one expression, it covers length 1 and it cannot go negative. The handlers that cut one character when nothing matches get the same clamp, since gbstr can now already be empty when that cut runs. Tests should pin three cases: "ab" plus backspace gives "a", one character plus backspace gives empty, and a lone backspace gives empty and triggers the empty-search reset.